On macOS, a display only reports its full pixel bounds. Nothing says which part of the screen is actually free of the menu bar and the Dock, and nothing says which native screen a display corresponds to. As a result, windows and popups cannot be placed or sized inside the usable area, and platform code cannot talk to the right screen. Each Mac display should also expose its usable area in the same device-pixel, top-left-origin coordinates as its bounds, along with a handle to its native screen.

Today the enumeration loop reads each NSScreen's frame. It converts the frame to device pixels by multiplying by the backing scale. It also flips the y axis against the primary screen's top, primaryTop, which is frame.Y + frame.Height of the first screen. The resulting ExtentI becomes PixelBounds. The screen pointer is then thrown away, and visibleFrame is never read. That is why the working area and the native handle are missing.

NSScreen's visibleFrame is in the same bottom-left global point space as frame. It therefore needs exactly the same conversion, scaling plus flipping against primaryTop. I'll pull the inline conversion out into a local function, ToPixels(NSRect), and apply it to both rects. A second copy of the arithmetic could drift from the first. The local function keeps using the primary screen's top rather than each screen's own top, so the working area lines up with PixelBounds across multiple monitors. GetFrame already reads an NSRect by selector, so I can pass sel("visibleFrame") to it. The constructor gains workingArea and the screen nint. I'll store them as WorkingArea and MonitorHandle, which probably mirrors what other platforms' displays expose. Any other caller of the constructor, and probably the IMacDisplay interface, needs a look to see whether it should expose these too.

Edge cases: a screen with a hidden Dock or menu bar gives visibleFrame equal to frame. On a secondary screen the Dock may sit elsewhere. Rounding origin and size separately can leave the working area's far edge off by one. A test should pin down that WorkingArea lies inside PixelBounds, and that the y flip matches a known primary and secondary layout.